In frmResolution, the empty-title checks on attachment grid rows call a bare Empty, which no longer resolves unambiguously. We want these checks to use the project's own emptiness helper explicitly, so the form compiles cleanly and the title fallback keeps working as before.

When an attachment row is initialised, frmResolution sets DocID (DBNull for an ID of 0), then fills the Title cell from Data.Cache.Util.GetResolutionNumShortTitle. If the title is empty, it tries the column's value list. Only when ResolutionID is greater than 0 and the title is still empty does it call ctlResolutionLinkAutocomplete.LookupTitleSync. Both emptiness checks call an unqualified Empty. The helper is probably reachable as Util.Empty, and the bare name probably no longer binds to it. That could be because a module import changed, or because another Empty is in scope, so the call is ambiguous or resolves to the wrong member.

I'll qualify both calls as Util.Empty rather than replacing them with String.IsNullOrEmpty. The project helper may also treat whitespace or DBNull-like values as empty, and I don't want to change the fallback rules. I still need to check that Util here refers to the intended helper and not Data.Cache.Util. Other unqualified Empty calls in the project probably need the same fix. A test should cover an empty cached title with ID 0, where no synchronous lookup should happen, and one with a positive ID, where the synchronous lookup should fill the title.